The tolerance mean reported for PMI tolerances is half of what it should be: +0.1/-0.05 yields 0.0125 instead of 0.025. Also, reading a display dimension's value can fail because of how the dimension is fetched. Both should give correct tolerance data.

GetToleranceMean uses plus plus minus when it is available, otherwise the offsets of the two limits from nominal. It then divides that sum by 4. A divisor of 2 is what gives the mean, so for +0.1/-0.05 the sum of 0.05 should come out as 0.025. Today it comes out as 0.0125. I'm changing the divisor to 2 and updating the doc comment example to match. Which term feeds the sum stays exactly as it is. The tests need new expectations: 0.0075 for the 0.015 case, 0.025 for the manual +0.1/-0.05 case, and 0.01 for the 0.05 case. They should pin concrete literals rather than an expression like 0.015 / 4.

Separately, the dimension lookup calls GetDimension2(-1), and the comment there claims -1 is passed through unchanged. Index 0 is the display dimension's first, and here only, dimension, so I'm asking for 0. The existing null check still guards the lookup and returns early if nothing comes back. Other callers of GetDimension2 probably deserve a look for the same -1 pattern.